Several restaurant report handlers each carry their own private copy of the same small helper. The helper turns a bare hour such as "8" into "8:00" before the time filter is parsed, because otherwise it would be read as eight days. These copies include the daily sales chart, expenses total, credit sales, complimentary items and day-end POS expense handlers. Keeping identical copies in every handler invites drift: a fix made to one would silently miss the others. The bare-hour handling should live in one shared place, and every report should keep behaving exactly as it does today.

Right now the daily sales chart handler, like its sibling report handlers, defines a private static BareHourAsTime. If the trimmed input parses as an integer under NumberStyles.None with the invariant culture, it appends ":00". Otherwise it returns the trimmed text. The handler feeds that result into TimeSpan.TryParse for StartTime and EndTime and adds the parsed time to the date part of the bound. The logic is correct, but it is pasted into each handler verbatim, comment included.

I want a single shared definition. The QuickSalesReport.Common namespace already has MovementQuery, which is probably where the other time-filter logic lives, so I'll have MovementQuery expose BareHourAsTime as a public static helper. Each handler then imports that namespace, calls MovementQuery.BareHourAsTime, and drops its private copy. A new standalone utility class would be the alternative. It would add another home for date and time parsing when one already exists, so I'm not taking that route. The surrounding code stays put in every handler: the TryParse calls, the invariant culture, the Date.Add adjustment, the endIsExclusive handling here, and the AddDays(1) fallback in the day-end handler. Only the helper's location moves.

The behaviour must be preserved exactly. "8" and " 8 " should become "8:00". "08:30" should pass through trimmed. A signed value like "-8" fails NumberStyles.None and so gets no ":00". Non-numeric text is simply trimmed and then fails TryParse, which leaves the bound unchanged. A test on the shared helper should pin these cases down. A handler-level test should confirm that StartTime "8" yields 08:00 on the start date, not a date eight days later.